The position forecast line detail table still carries the legacy RALRANOR-prefixed name, while the surrounding benefit and pay-cycle objects use the MP prefix. Code that calculates benefit amounts should refer to the detail table under its MP name, so the module is named consistently and stays maintainable.

In this file the benefit calculation declares a lineDetail buffer of type RALRANORPosForecastLineDet. It then calls RALRANORPosForecastLineDet.find with the benefit id, the line RecId, the paycycle transaction type and an update flag. If a row already exists, amounts are added to it, not replaced. The detail table is being renamed to MPPosForecastLineDet, and every reference has to follow. That includes constructors, static find calls, and field-id constants such as __k_ReferenceLine_ID, __k_TransTypes_ID, __k_MPBenefitId_ID and __k_OriginalAmount_ID used in query ranges and aggregations elsewhere.

I am switching the type name only and keeping the same find signature and field semantics. That keeps behaviour the same, including the accumulate-on-rerun behaviour the comment warns about. The risk is a missed reference, which would probably break the build. Other files touch the table too, so I still need to check the rest of the project, and the stale comment that mentions RALRANORPosForecastLineDet in one aggregation method. A test should confirm that find still returns the existing row for the same benefit, line and transaction type, and that totals still accumulate as before.